The first-purchase banner in the port has a Challenges tab, but nothing checks that it works. The tab should ask the server for the beginner challenge and show the player's current part, with its first challenge and its reward, once the agent's explanation is tapped away. The page-left button should turn to the last part. Without a check, this flow can break unnoticed.

The start tests already drive the port scene by scene: reload with FromPort.Reload, find a sprite with J5.PointOf, tap through run.Continue, then read the label dump and the last sent request. The first-purchase banner (sprite ST_EVENT_06) has no test yet for its Challenges tab. This probably needs nothing new in the harness, only one more Fact alongside the others. I open the banner by tapping its point. Then I tap the Challenges tab at 692,509 and tap twice at 480,300 to get past the agent's explanation. After that I assert that the last sent request is BEGINNER_CHALLENGE and that the dump holds "Part 1", "Choose a name" and "500 silver".

For the paging, I tap the page-left button at 53,256 and expect it to wrap to "Part 3" with "Awaken an officer". That pins the wraparound from the first part to the last, which is the edge most likely to be wrong. The tap frames (5, 60, 90) leave time for the explanation to close. Like the neighbouring tests, I record Engine.ErrorCount before I start and assert that no later error contains "Exception". A broken handler then fails the test even if the labels still happen to render.